The settings table for the Iva device now holds its register blocks as typed setting ids rather than plain integers. Once that happens, the memory-map code that reads and writes those blocks no longer builds. It uses block entries directly as array indexes and compares them against a numeric limit. The code needs to compile again against the typed table, and every setting read from or written to the 0x0300, 0x0311–0x0328, 0x0370 and 0x03B0 blocks must still go to exactly the same slot as before. A misplaced value would silently corrupt device settings.

This file walks the block arrays of IvaUst in several places. In the read paths, a loop over the reply words takes each entry of s_pSETTINGS_0x0311_0x0328 and checks it against 171. If it is below that, the entry serves as the index into res, and the word from Utility.Convert.GetWord goes there. The 0x03B0–0x03BA block does the same without the guard. In the write paths, the 0x0300–0x030E and 0x0370–0x037F blocks are used the other way round. Each entry picks a value out of data, which is cast to UInt16 and packed into the outgoing register array. One of these paths takes the entry at position startId + i.

All of that relies on the entries being integers. With the block arrays typed as setting ids, C# refuses an enum as an array index. It also refuses to compare an enum with a non-zero integer literal such as 171. The fix is an explicit int conversion wherever an entry becomes an index or meets the 171 bound. The startId + i expression is an index into the block array itself, so it stays an int and needs nothing.

I could go back to integer arrays, but that loses what the typed table buys. It lets helpers like GetAddrSetting take the id directly, and the new tests lean on that. Convert.ToInt32 would also work, but it boxes the value and reads worse in a hot loop. A plain (int) cast matches what the neighbouring device map already does with settings[(int)array[j]]. It also keeps the numeric value of each id, so each slot stays where it was as long as the enum members carry the same numbers the old integers had. That is the assumption I need the table author to have kept, and the test should confirm it.

The 171 guard needs care. It must keep the exact same meaning: entries at or above 171 are skipped, entries below it are written. Casting the left side preserves that. The same guarded loop appears three times in this file, and all three must be changed the same way. Otherwise one read path would fail to build, or would differ from the others.

Other places that touch IvaUst blocks probably need the same treatment. GetAddrSetting callers and any code that mixes ids with ints still need a look across the project. The other device map's switch to fully qualified global::Modbus.Utility.Convert suggests the namespaces are crowding each other. That is not something this file trips over, as far as I can tell.

A test should use a device stub whose every register holds its own address. It should read the Iva settings through the model and assert that each id of each block holds the value at its own register, skipping dummies, shared ids and blocks the model does not read. It should also check that each block array begins at the register its name gives, for example 0x311 for s_pSETTINGS_0x0311_0x0328. That pins down both the casts here and the numbering in the table.